On the complaint form, clicking New clears the visible fields but the form still remembers the parcel that was loaded before. A complaint entered and saved after New is then sent with that old parcel's key, so it can overwrite the earlier complaint. Also, when another parcel is looked up, complaint text left over from the previous parcel can stay on screen. New should truly start a fresh complaint, and a lookup should show only the new parcel's data.

I see that b_so_id holds the so_id of the parcel loaded by so_hieu_Leave, and both save and delete send it as the key. Right now it is cleared only when the parcel-number lookup returns no tables. P_MOI clears nd_kn, nd_tloi, so_hieu, the times, lydo_ton and the phone boxes, but it leaves b_so_id alone. So after New, btnluu_Click still carries the old id. Clearing b_so_id inside P_MOI is the simplest fix, because P_MOI is the reset the New button probably goes through. Guarding the save path instead would miss delete and would duplicate logic. I also update the doc comment on b_so_id so it names P_MOI as a second place that clears it.

In the lookup, the assignments of nd_kn, tgian_hen, tgian_tloi, nd_tloi and lydo_ton from mytbl1 sit inside a try. If the row or a column is missing, the exception leaves the previous parcel's text in place. I blank those five fields just before that try. A test should set b_so_id to some value, click New, save, and assert that CPN_KNAI_NH_MOI_207 receives an empty id parameter.